Regenerating the event receiver entries in a feature manifest misbehaves in several ways. When an earlier run left more than one matching Receiver entry, only the first is cleaned up, so duplicates pile up. Several empty Receivers elements are not all removed either. A receiver class carrying an attribute with no constructor arguments makes the run fail. The option to ignore nested types works the wrong way round. Repeated runs should leave exactly one current entry per class and no empty Receivers elements. Unrelated attributes should be tolerated, and nested types should be skipped only when asked.

The type loop tests `if (!IgnoreNestedTypes)` and then skips nested types. So nested types are dropped exactly when the caller asked to keep them, and kept when the caller asked to ignore them. The fix is to test the flag as it is named. Any caller that passed the flag to get the inverted result will now behave differently, so each call site needs a look. The fields lookup, for instance, probably wants nested types left out, because nested FieldDefinitions classes repeat the IDs of the field classes.

When I look for the list-id category attribute, I read `cad.ConstructorArguments[0]` on every custom attribute I inspect. An attribute on the receiver class that takes no constructor arguments therefore throws before it can be rejected as not matching. Checking that `ConstructorArguments.Count > 0` before comparing is enough. An attribute without arguments simply cannot be the category attribute I am after.

The bigger problem is the cleanup of earlier entries. `SelectNodes` hands back an XmlNodeList that is evaluated lazily from the XPath. Calling `RemoveChild` on a node inside a foreach over that list ends the enumeration early. In practice only the first stale Receiver goes, and the rest survive next to the freshly added one. This happens in both places: the manifest `ns:Receivers[@ListTemplateId=...]/ns:Receiver` query, and the `spe:Receivers/spe:Receiver` query under XmlDocuments. It also happens in the final sweep over `ns:Elements/ns:Receivers`, where empty parents are removed.

My fix is to snapshot the matches into a list with `Cast<XmlNode>().ToList()` and then remove from the snapshot. That needs `using System.Linq`. I could instead loop backwards by index or re-run the query until it returns nothing. Both work, but the snapshot reads the same in all three spots and keeps each foreach as it is, so it is the clearest choice. The match is still keyed on the assembly's full name, so entries written for another version or key stay untouched. I am not changing that here. The comments should say why the matches are listed first, so nobody later turns this back into direct enumeration.

Tests should cover three things. First, a manifest seeded with two or more stale Receiver entries for the same class and assembly should end up with exactly one after a run, in both the element manifest and the XmlDocuments form. Second, several empty Receivers elements should all disappear. Third, a receiver class with a parameterless custom attribute should process without throwing. For the type scan, the flag set to true should exclude nested types and set to false should include them.